The custom vocabulary service has two problems. First, the vocabulary-changed notification is raised while the service still holds its internal write lock. A listener that reacts by reading or writing vocabulary can block or deadlock. Second, the grammar-word set sometimes comes back empty even though words exist in the database. The first read appears to skip loading whenever the service was already initialized for some other reason. Listeners should be notified only after the write has fully finished, and the first grammar-word read should reliably load the stored words.

Today the add path opens a transaction and inserts the word. When rows is positive it logs and invokes VocabularyChanged, all inside the try guarded by _writeSemaphore, which is released only in the finally. Any subscriber that calls back into a write method waits on a semaphore its own caller is holding. A subscriber doing slower work keeps every other writer waiting. The fix is to leave the log where it is but raise the event only after the finally has released the semaphore. To do that I hoist the rows declaration above the WaitAsync and move the return after the finally. I keep rows > 0 as the condition, so a duplicate insert still raises nothing. If the transaction throws, control never reaches the event, which is also correct.

The grammar-words accessor decides whether to load from the database by checking _initialized. That flag probably also tracks schema or connection setup elsewhere. Once that setup has happened, the accessor assumes the cache is populated and returns the empty default HashSet. The cleaner fix is a dedicated volatile _cacheLoaded flag, set at the end of the method that assigns _cache and _grammarWordsCache. It is set after both fields are assigned, so a reader that sees it true also sees the loaded set. I leave _initialized alone because its other uses still need a look.

One consequence: a load that throws leaves _cacheLoaded false, so the next call retries instead of returning the empty set forever. Tests should cover three things. A handler that calls back into the service from VocabularyChanged must complete without hanging. After initialization happens first, grammar words must still reflect rows already in the database. A failed first load must be retried on the next call.